Items brought in through text import keep their plain string as raw RTF. The question text and the answer choices therefore do not show in the item's own font and colour. They should match the item's TextFont and TextColor the way typed text does.

Separately, if I am still typing in an item's question and open the design edit dialog, the unfinished text is lost. It should be committed first so that the new question text survives the round trip through the dialog.

Today the legacy import path assigns the plain text straight to TextRtf1, and ChoiceItem.ImportText does the same for TextRtf. Spans and characters are then parsed from that. The problem is that a plain string is not real RTF carrying the item's formatting, so the characters do not come out in the item's font and colour. The fix is to build real RTF with RichTextUtilities.LegacyTextToRtf, passing the item's TextFont and TextColor. ImportText then needs the font and colour as parameters, and the UDesignView import passes mc.TextFont and mc.TextColor for each choice. TextString stays as the plain text, and the rule that spans come before characters is kept.

DesignEdit clones TestItems before any in-progress edit on the current item has been pushed back, so it needs to call UpdateCurrentUTestItem first. For tests, the import test should check every character of the question and of one choice. Each must match the item's font name, the size compared as a string, and the colour compared through ToArgb. The design-edit test should type "ADDED" into the last true/false item's TextQuestion, run the dialog, and then assert that TestItems(3).TextString1 equals "ADDED". The existing marks assertions stay as they are.